Several test classes each define their own throwaway stub for the message interface that swallows errors and answers yes to every question. The copies drift apart and clutter the tests. The message-answering stub should be defined once and shared by the test classes that need it, with no change in how the tests behave.

NavigationItemJobsTests installs a private TQuiet through TMEPMessages.SetInterface in its constructor. TQuiet ignores ErrMsg and returns arYes from AskMsg. The SIE import test and FilesMenuTests each carry a near-identical stub of their own. CommandJobsTests already has TAnswers: its Answer defaults to arYes and it records every shown text in Shown, which covers everything the quieter stubs do. I'd rather reuse that class than add a new shared helper file. So I make it internal, point NavigationItemJobsTests and the others at CommandJobsTests.TAnswers, and delete the copies.

AskMsg still answers arYes by default, so the dialog-driven paths behave as before. The one visible difference is that ErrMsg now appends its text to Shown instead of dropping it, and nothing in these tests reads that list. After the cleanup, FilesMenuTests no longer needs its List and IMEPMessages usings. The existing tests should pass unchanged; that is the check that the shared stub is an exact substitute.